When combineChildren is turned off, the mesh tool produces no objects at all. The combined mesh is built and simplified, then nothing comes out of it. Also, the generated meshes always skip secondary UVs, normal recalculation and optimization, whatever the user's settings are. Turning off subdivision should still give one combined object, and the user's mesh options should be respected.

Right now m_Vbos is filled only by m_BaseVbo.SubDivide, and that only runs inside the combineChildren branch. Per the existing comment, the list stays empty after the earlier clear when the flag is off. The object-creation loop then has nothing to iterate, so the combined buffer is thrown away. The fix is to add an else branch that puts m_BaseVbo into m_Vbos, so the loop builds a single object from the whole buffer. I prefer this to special-casing object creation outside the loop, because the loop already skips empty buffers and handles naming, parenting and setup. The stale comment also needs rewriting. A second problem is in the same loop: UpdateMesh is called with false, false, false. That ignores generateSecondaryUVs, recalculateNormals and optimizeMesh, so I pass those fields through.

Edge case: if m_BaseVbo ends up with no vertices, the existing vertexCount check still skips it. The tests should pin down two things. First, with combineChildren off, exactly one child object exists and holds all the vertices. Second, with recalculateNormals off, input normals and tangents (including a w of -1) come through unchanged, which a shaded grid fixture can check.